The "在线新增地类图斑" operation is currently skipped in the survey tests because no externally supplied region is available. I want it covered: the test should supply a region inside parcel 1 that carries attributes, such as 地类编码 0601. The operation should then split parcel 1 and give the new piece the supplied attributes. Right now the helper can only build a bare range layer with no fields, so this test cannot be written.

NewRange currently creates a "新增范围" region class in the sample database using the SrID of "地类图斑". It passes null for the fields, so the class has no attribute structure. It then appends one polygon from strWkt with an empty record. That is enough for range-style operations. The online-add test, however, needs the external region to look like a 地类图斑 feature, with 地类编码 filled in, and a field-less layer cannot carry that.

My plan is to create the class with sfclsDltb.Fields, so it has the same structure as 地类图斑. I will also add an optional dicVal dictionary whose entries are written into the record with SetFldFromStr before the append. Making it optional with a null default keeps existing callers compiling. A null dicVal just leaves the record at its defaults, though existing range layers now also get the 地类图斑 fields; I should check that no other test depends on the range layer being field-less. The new test sets MG_IA_FROM_OTHER.sfclsReg to a 100 m square with 0601, and provides a helper SQLite table. It should check that one 0601 parcel named 工业用地 exists with area 10000, and that a 30000 area remains.